Every caller of ToolRecipes.WithSourceUnwrap names the two parts it returns differently (pre/flt here, unwrap/postvf and vp/vo elsewhere), and the old names disagree about what each part is. I want one consistent naming at every call site without changing any ffmpeg command.

The clip sorter's thumbnail code deconstructs the result of ToolRecipes.WithSourceUnwrap into pre and flt. It probes the source, builds ToolParams from the detected format and video streams, and splices both parts straight into the ffmpeg arguments before the -frames:v 1 option. AiEnhance uses unwrap/postvf and MovieMixerControl uses vp/vo for the same tuple. Those names contradict each other ("postvf" suggests the second part is the filter, "flt" suggests the same, "pre" suggests a prefix), so readers can't trust any of them. I'll settle on vf and vmap everywhere, but I still need to check them against what WithSourceUnwrap actually builds for each tuple slot.

This is a rename only. The interpolation order stays first part then second, with no space between, and each part presumably carries its own trailing separator. I update every call site together so no variant is left behind. A test should confirm that the thumbnail argument string is byte-for-byte the same for both a plain source and one that needs unwrapping.